The city UI tests cover the status bar, the building gates and the main bar, but they leave two visible parts of the J03 city screen unchecked. Nothing asserts that an unread mail lights the dot on the mail building's title. Nothing asserts that an activity icon in the top bar opens its window. A regression in either would go unnoticed. The tests should cover both, using the sign-in activity as the example, and they should stay reliable when the city screen has not fully settled right after entering it.

StatusBarBuildingsAndDots sets up a player with a level, VIP, currencies, energy and a claimable mission. It then checks the top bar labels, the energy countdown, the main bar dots and which building titles show. The mail building's dot is never exercised. I add a mail to the player in the same setup lambda through p.SendMail, with a title, body, sender and a type argument of 1. Then I assert that Icon + "MailWin/Title/Dot" is shown next to the other building title checks. The unread mail seems to need nothing else to light the dot, but I should confirm that SendMail creates it as unread.

OpenedFeatureAndMainBar currently ends once AllStarWin(Clone) appears through the handbook submenu. To cover activity icons I click Top + "ActivityBar/SignIn" and wait for SignInWin(Clone). AllStarWin is probably still open and may sit over the top bar or catch the click, so I close it first with WindowManager.GetInstance().CloseWindow("AllStarWin"). Closing it directly is shorter and less fragile than finding and clicking its close button, and that button is not what this test is about. I still need to check that CloseWindow takes the name without "(Clone)", the way the other calls here seem to.

BuildingsOpenOrTellTheirGate reads the energy label right after Client.EnterCity and expects "Max". The first test already waits with Client.Frames(0.5f) before reading labels. My guess is the label may not be filled on the first frame, so I give this test the same half-second wait to avoid flaky reads. I also update the comments above the two extended tests so they describe the new checks: the mail dot, and an activity icon opening its window.